When the production date is worked back from an expiry date and a validity period in days, the result is two days too late, so labels and records carry the wrong production date. The derived production date should be exactly the expiry date minus the validity days, with the existing one-day adjustment kept.

When validityType is 0, two places derive a production date from an expiry date by subtracting the validity days minus 2. The first uses expire_date and valid_days, and the second parses expire_date_str and uses validityDays. Subtracting two days fewer means the production date comes out two days after expiry minus validity. After that, when expireProductionDateType is 1, one more day is subtracted. The fix is to subtract the full validity period in both places. I am leaving the expireProductionDateType adjustment alone because it is a separate, intentional convention.

Both spots need the same change, or the two paths will disagree. I should also check the forward calculation from production date to expiry elsewhere in the project, probably, to be sure it matches this inverse. A test should pin this down. For validityType 0, with a known expiry date and valid days, the production date should be expiry minus valid days. With expireProductionDateType 1 it should be one day earlier than that. The test should also cover a period that crosses a month boundary.